The summary-window and sentinel code in App.Summaries is very hard to read and maintain. Nearly every helper it calls has a one- or two-letter name such as A(), B(), G(), h(), ag() or aL(), so a reader cannot tell a window list from a settings object or the server. I'd like these calls to read as what they do: the shared app delegate, the ping server, the summary window list, settings, centering, close actions, reloading sentinels, confirming, exporting, reporting errors. Nothing should change in behaviour. Only the code should explain itself, so that future fixes here are safe to make.

Today this part of the summaries code works, but almost none of it can be read without jumping to definitions. OpenSummaryWindow looks up the first visible window through G(), brings it forward with MakeKeyAndOrderFront(A()), and otherwise asks B() for the all-targets summary and its name through B(). CreateSummaryWindow reads the saved frame with ag(), sets the trace interval through ViewModel.A(h().DefaultTraceInterval), and registers X and A as close actions. It then applies the frame through controller.h().E().A(savedFrame) and adds the controller to F(). Each of these helpers is a thin accessor, and the overloads named A mean completely different things depending on their arguments.

The cause is simply that the names carry no meaning. Some of them also hide real oddities. G() and F() both return the same summaryWindows list, so one code path reads "G" and another writes "F" for the same collection. The static A(string summaryName, ISummary summary) wrapper forwards to CreateSummaryWindow(summary, summaryName) with the arguments in the opposite order. DocumentWindowController.d() just returns the Window property. In CreateSentinel, the result of B().CreateSentinel is stored in a local that is never used.

I plan to rename each helper after what it returns or does rather than add wrappers alongside the old names. Parallel names would keep the confusion alive. I will fold G() and F() into one SummaryWindows() accessor. I will drop the argument-swapping overload and call CreateSummaryWindow(null, name) directly, making sure the null goes into the summary slot and the name into summaryName. I will also drop d() in favour of the existing Window property, and h() on the controller in favour of GetContentController(). The close actions become method groups, DropClosedSummaryWindows and KeepSummaryWindowFrame, instead of new Action(X). The surrounding types get readable names as well: ModalWindowDelegate.AddCloseAction, ContentController.GetWindow, ISummary.GetName, SetTraceIntervalAsync, ConfirmDialog.Ask, FilePickerDialog.RunAsync, ImageExporter.ExportPngAsync, ErrorReporter.Instance().Report, and ReloadSentinels. The jr.abs string accessors are also unclear, but I leave them alone for now.

There are a few details to watch. The extension method on NSWindow becomes SetFrame(CGRect), and NSWindow already has an instance SetFrame(CGRect, bool). The one-argument call should still bind to the extension, and the extension body should still reach the two-argument instance method. I need to confirm that it does not call itself. I also want to drop the global:: prefix on ModalWindows.ErrorReporter, which should resolve the same way because ModalWindows.DocumentWindowController is already referenced unqualified here. I should still check that no nested ModalWindows name shadows it. The ordering in CreateSummaryWindow has to stay exactly as it is: the saved frame is read before the controller exists and applied only after centering. Otherwise the restored frame could change.

Other places have to change together. AppDelegate's accessors, the ModalWindows types, the dialog and exporter helpers, the view model, the ISummary interface with its Summary implementation, and the existing tests all use the old names. Every implementer of ISummary also has to rename B() to GetName().

The tests should confirm that behaviour is unchanged. With no summary name available, OpenSummaryWindow, ShowNewSummaryWindow and CreateSummaryWindow should still return null, and SummaryWindows() should stay empty. Copying an image should still write a PNG file or fill the clipboard after the window frame is set through the renamed extension. AppDelegate.Instance() should still be the same object as the shared application's delegate.